The onStay sound of a PlayAudioOnTrigger never plays properly while something sits inside the trigger, because it restarts from the beginning on every physics step. It should play through once it has started, and the audio test should check this.

In PlayAudioOnTrigger.OnStay, which runs on every physics step while a collider is inside, I call onStay.Play() each time. Play restarts the clip, so the AudioSource keeps going back to zero and never gets past its first step of audio. The fix is to start the clip only when onStay.isPlaying is false. Playing it once on entry would not work, because a stay sound should come back after it ends if the object is still inside. The isPlaying guard covers both cases.

The existing trigger test in AudioTests sets up only onEnter and onExit. I am adding a "Stay" sound and activating it the same way as the others. After the target moves in and I check the enter state, I let five frames run and assert that onStay.time is within 0.07 to 0.09. That range only fits if the clip has been advancing, not restarting. The test then carries on with the exit check as before.